After a daily level is played, its countdown is wrong: it counts a full 24 hours from when the cooldown started, not down to midnight. A daily should unlock again at the start of the next day, so the timer should show the time left until midnight.

Today LevelSelectionMenu works in seconds since midnight. It computes timeLeft as cooldownStartTime + nextDayUnix - nowUnix, so a start at 3600 viewed at 7200 shows "23:00:00", a full day from the start. The cooldown should end when the day ends, so the remaining time must not depend on the start at all. It should be nextDayUnix - nowUnix, which gives 79200 ("22:00:00") in the same example. I leave the completion check, which compares cooldownStartTime + nextDayUnix with nowUnix, as it is. The fix only concerns what the timer displays.

The current daily test only regex-matches an h:mm:ss shape, so it passes with either formula. I'll have it check that "DailyTimer1: " still appears, then parse DailyTimers[0].text as a TimeSpan. It should assert that this is within 5 seconds of DateTime.Today.AddDays(1) minus DateTime.Now. That allows for clock drift during the test. The Regex import then goes unused.